The Christmas event tutorial gets marked complete every time this menu code runs, even when it never actually played. That happens when the event isn't active or the power-up store intro isn't done yet. Players then miss the tutorial when its conditions are met later. The tutorial should show once, at the first moment its conditions hold.

Right now the block checks that the current event is "eventChristmas.yaml", that ChristmasTutorialComplete is false, and that PowerUpStoreIntroComplete is true. It also needs EndlessTutorialComplete to be true or endless to be off before it starts EventTutorialView.ShowTutorial. But the flag is set to true after that block, no matter what happened inside it. The existing comment says this is on purpose, so the tutorial is never offered if the event starts later. That choice is exactly the complaint.

In any session where the conditions fail, the flag gets burned, so the tutorial can never run. The fix is to set the flag only in the branch that starts the coroutine, with braces around both statements, and to reword the comment. The flag is set right after the coroutine starts, not when it finishes, so a player who quits mid-tutorial probably won't see it again. I accept that to keep the offer to once.

A test should cover three cases: the flag stays false when the event isn't Christmas, and stays false when the intro is incomplete. Once the conditions are met, it flips to true and the tutorial shows exactly one time.